Loading export rules from a file crashes the caller when the file is unreadable or its XML is malformed. Instead, a load failure should behave like a missing or blank file, returning null, with the error recorded in the trace log so it can still be diagnosed.

ExportRules.Load already returns null when the filename is blank, the file does not exist, or its content is blank. Past those checks, though, File.ReadAllText and the FromStringXMLToObject<ExportRules> call can both throw. Reading can fail on access or sharing problems, or if the file disappears after the File.Exists check. Deserializing can fail on malformed or mismatched XML. Any of these escapes to callers that probably only check for null. I'll wrap the read and the deserialization together in a try/catch. The catch sets erules to null and logs through QUAVORIX.Core.Debug.Trace.LogException with a message naming ExportRules.Load(). That keeps the method's existing contract: null means "no usable rules."

I could have added extra pre-checks, but they can't cover every read or parse failure, so catching is simpler. Resetting erules to null doesn't guard against a partial assignment, since erules is only assigned after the deserialization call returns. Callers still need a look to confirm they handle null. Tests should pin down that a malformed XML file and a locked file both return null without throwing, and that a valid file still loads.